When a cashier types a connection code into the agent's details window by hand, nothing checks that it has the same form as the code embedded in the agent's file name. Malformed input should be rejected straight away with a reason, not sent to the server.

Today InstallCodeSource only recognizes a code inside a file name. NameRx matches "Lanterex_" plus the code, with an optional " (N)" suffix, case-insensitive. The code's own shape lives only inside that pattern: a letter or digit, then 2 to 62 letters, digits or hyphens, then a letter or digit. The new enrollment class has a Submit that says it refuses a code "не того вида" (of the wrong form). It needs a plain check on the bare string. Copying the character class into a second regex would let the two drift apart, so I am pulling the code part out into one constant that both regexes use.

The standalone check anchors with \z instead of $ so a trailing newline does not slip through. It is not IgnoreCase, but the classes already list both cases, so nothing changes there. Submit probably trims before calling it. Tests should cover the minimum and maximum lengths, a leading or trailing hyphen, a trailing "\n", and confirm that FromFileName still parses as it did.